The add-in's shutdown path keeps its own private copies of the telemetry uploaders, while the shared assembly-level holder also keeps references to them. The two holders can drift apart, and shutdown has to know the internals of stopping and disposing each uploader. Wanted: one owner for the uploaders' lifetime. The add-in should just ask that owner to stop them on unload, so cleanup stays consistent and can't be half done.

Right now, when `TelemetryEnabled` is set, `ThisAddIn` builds a `TelemetryUploader` and an `L0Uploader` and stores them in the fields `_uploader` and `_l0Uploader`. It starts both and hands them to `AppAssembly.SetUploaders`. On shutdown it logs, cleans up `SpotlightService`, and calls `SetUploaders(null, null)`. Then it disposes its own field copies, each inside a try/catch, and nulls the fields. So two places hold the same objects, and the disposal logic lives in the add-in class even though `AppAssembly` is the one that hands the uploaders out, for example to `FlushTelemetryNow`.

I'll give `AppAssembly` an internal `StopUploaders` method. It grabs the current `_uploader` and `_l0Uploader` into locals and clears the shared references through `SetUploaders(null, null)`. Only after that does it dispose each local inside its own swallowed try/catch. Clearing first means a flush that arrives after that point sees no uploader and does nothing, rather than calling a disposed object. Using locals means disposal still reaches the objects that were registered. With ownership moved, the add-in fields go away, startup uses locals, and shutdown becomes a single call. When telemetry was never enabled, both references are null and the null-conditional disposes make the call a no-op. A test should cover three things: after `StopUploaders`, both shared references are null and both uploaders were disposed; an exception from the first Dispose doesn't stop the second; and calling it with nothing registered is harmless.